The hub test suite has no test of how a saved job state maps to the scene that gets loaded. VVR_HUB keeps a list of job scene names that is indexed by the job state's number, and that number is what the save stores. Nothing checks that each state names the right scene, or that the list stays the same length as the enum. If a scene is reordered, inserted or left out, the wrong job loads without any error. A test should pin this mapping down.

VVR_HUB holds a private string array, jobNames. The hub casts a JobStates value to int and reads that slot to pick the job scene, and the save keeps that same int. So the order of the array has to match the order of the enum. A new job placed in the enum but not in the array, or two entries swapped, would send a saved player into the wrong level. I want a HubTests fact that names each state explicitly: Garden, Sunset, Tumbleweed1, Union2Vacuum, ButterSnack, GardenNight, Tumbleweed2 and LOOP. For each one it indexes the array by the state's number and compares the result with the expected scene names, such as VVR_LVL_VACUUM for Union2Vacuum and VVR_LVL_JOBENDLESSDESIRE for LOOP. Spelling out the pairs is better than looping over Enum.GetValues, because a loop over the enum would only echo whatever order the enum happens to have. A second assertion checks that the array length equals the enum's value count, so a state added later without a scene fails here.

To read the field I put VVR_HUB on a GameObject that is already inactive. That should probably keep Awake from running, so the singleton, scene loading and saved data stay out of it. I then read jobNames through the existing Get reflection helper rather than making the field public. I need Select to project the states onto names, so the file needs a using for System.Linq.